Code that reaches the model's session still goes through a member named `dnk`, and property-grid categories get their "General" label from a method named `DE()`. Neither name says what it is, so every caller of the session or of that category string is hard to read or review. Callers should reach the session through `Coordinator` and the label through `CategoryName_General`, and behaviour must not change: same values, same null handling, same categories in the property grid.

In this recording class the constructor builds a `ModelHelpers.PropertyValueStore` from `model.dnk?.eiM`. `GetDataCache` reads `GetModelHost()?.dnk?.eiM?.Bw()` and falls back to a fresh `Constraints.AddInDataCache` when that chain gives null. XML loading passes `GetModelHost().dnk?.eiM` into `PropertyValueStore.FromXml`. `GetGridPropertyItemList` labels its general category with `ResourceStrings.DE()`. The member is renamed to `Coordinator`, and `DE()` becomes the `CategoryName_General` property. The other session call sites in the Calendars classes and in the storage `ObjectDefinition` partial move to the new names together, so the build stays whole. Every access must keep its exact null-conditional shape. The constructor and `GetDataCache` use `?.` on the session. The XML path uses `?.` only on the session, with a plain `.` after `GetModelHost()`, and I keep it that way rather than harden it here. `Dl()` and `eiM` are just as unclear, but I leave them for a later pass to keep this change small.

What I check afterwards: the model still compiles against the renamed members, and the general category still shows the same localized text. A model with no session should still get an empty data cache from `GetDataCache`, while a model with a session should still get the one it provides. A model read back from XML should keep its property values. A rename like this changes nothing at runtime, so existing tests should pass unchanged.